Setting up tracker gates for a trace stroke goes wrong in two ways. Gates do not face along their stroke; they turn toward points near the world origin instead. A stroke with only one point throws an exception instead of getting its gate. Both need to work, and tests should cover them.

In the tracker setup loop, each child under the stroke root is aimed at the next child. The last child instead looks back at the previous one and flips the direction. The result is a unit direction, but it goes straight into LookAt, which expects a world point. So a gate at x=5, y=2 turns toward a point near the origin rather than along the stroke. When there is a single child, the fallback reads GetChild(i - 1) with i at 0, and that throws. I'll pass the gate's own position plus the direction to LookAt. I'll guard the fallback with i > 0 so a lone gate keeps its current facing. I don't want to invent a direction for a single gate.

The test builds strokes away from the origin, at x of 5, 6 and 7 on y=2, which exposes the origin bug. It asserts that every gate's forward.x is near 1. It also checks that a one-point stroke ends up with a TraceTracker component. I still need to confirm that the rest of the loop attaches TraceTracker even when no lookAtTarget is set.